When a salvage request is refused or fails, the crafting screen stops the animation but leaves the card that the animation brought up still on screen. After a failed request the screen should go back to a clean state, with no leftover card showing.

Right now OnWebRequestFailed kills the running animation and clears craftingInProgress, craftingRequestPending, salvageInProgress and salvageRequestPending. It also turns off craftingProcessEffects and calls RefreshUI. It never touches salvageCard or universalAnimCard. The salvage animation turns salvageCard on, so when the server refuses, that card stays active and orphaned. I'll deactivate both animation cards in the failure handler and update its summary to match. Hiding both, rather than only the one for the current operation, is simpler. The craft path probably shows universalAnimCard the same way, and turning off a card that is already hidden does no harm.

For the test, I'll reuse the existing store test. I set the player's quantity to 2 and the stored quantity to 0 so the salvage gets refused. Then I open the UI, press salvage up and then salvage, and assert salvageCard is active. Next I run until totalDust reads "0" and craftingProcessEffects is inactive, with a 300 bound. Finally I assert salvageCard is hidden.